The Focused handlers for the four PIN entries on the ID registration page have names like E1_OnFocused through E4_OnFocused. Those names do not tell you which control they belong to, and they do not follow the naming of the TextChanged handlers beside them, such as PinCodeEntry1_TextChanged. Please rename the focus handlers so each one plainly names the PIN entry it serves. Readers of the page code should not have to work out which "E" is which. Behaviour should stay exactly as it is.

Right now, when the page builds its PIN grid, each of the four SecureEntry controls gets a TextChanged handler named after the field, such as PinCodeEntry1_TextChanged. Each also gets a Focused handler with a short, unclear name, E1_OnFocused through E4_OnFocused. Each focus handler is a one-line expression that clears the Text of its own entry. The behaviour is fine. The problem is only that the names read as if they were left over from some other layout. Pairing the "E" handlers with the pinCodeEntry fields takes mental mapping. I am renaming them to PinCodeEntry1_Focused through PinCodeEntry4_Focused to match the existing Control_Event pattern. I am not merging them into one shared handler that clears whatever entry the sender is. That would change the structure of the code and add a cast, while the goal here is only clearer names.

Two places must change together. The subscriptions in the page construction code go from E1_OnFocused to PinCodeEntry1_Focused, and likewise for 2 to 4. The method declarations in the other part of the partial class IdRegisterPage get the same new names. Nothing else should refer to the old names, but I should search the project for any leftover reference, for example a stray XAML binding, before I build. The method bodies stay the same, so each entry still clears only its own text when it gains focus. A simple check is that focusing each of the four entries still empties that entry and no other.